Tapping any notice picture in the system notice list always opens the same fixed page instead of the notice that was tapped. Each picture should open its own notice's page and show that notice's title. Otherwise users cannot read any notice but one.

Right now every notice picture gets its own TapGestureRecognizer, but they all share OnInfoDetailAsync. That handler ignores which notice was tapped and builds the URL from RemoteUrl.FileUrl plus a hard-coded html file under /resources/sysinfo. So every tap lands on one page. The cause is that the recognizer carries nothing about its notice. When the loop builds each image, I can set the recognizer's CommandParameter to that notice's PushInfo. The handler then reads it back from the TappedEventArgs Parameter and uses info.html_path for the URL.

Passing the PushInfo through the tap event is simpler than looking the notice up from the sender image. It keeps the single shared handler. I'm also passing info.title, so InfoDetailPage needs a constructor that takes a title as well as the URL. That constructor still needs a check. The cast assumes every recognizer has a parameter set, which holds as long as the loop is the only place recognizers are attached. A test should pin down that tapping two different notices opens their two different paths and titles.